In the horn-building code, the local that holds the ground-placed antler mesh is called `ground2`. It sits right next to the `ground` transform that the mesh gets parented under. The name looks like a second ground transform, not a mesh, so readers confuse the two. Give that local a clear name. Behaviour must not change.

AddHorns builds three antler meshes from the donor's sharedMesh by calling Antlers. The male and female meshes become worn variants on the PlGenderVariant. The third is built from GroundPos/GroundNeg with the name "IT_PlainsHorns_ground" and the last argument false. It is then assigned to a MeshFilter on a new "horns" GameObject that is parented to `ground`. That local is named `ground2`. Right beside it, `ground` is a transform, so `ground2` suggests a second transform or a leftover copy rather than the horn mesh meant for the dropped item. That is the whole problem: naming, not logic.

I'll rename it to `groundHorns`, which follows the role-based naming of `male` and `female` and says what the value is. Only two places use it: where Antlers returns it and where it goes into sharedMesh. Both change together, and nothing else in the method refers to it. Mesh names, layers, parenting and the log line all stay the same. No test is needed beyond confirming it still compiles and the ground item still shows its horns.